The page code that builds the fee grid is hard to read and review. Every data-bound label wraps its Eval result in a redundant cast to object before handing it to Convert.ToString. Every header colour is spelled out as nested int-of-byte casts around the values 12, 166 and 202. The same noise sits in several sibling pages that use the same header colour. I want these expressions written plainly, so a reader can see the bound field name and the RGB values at a glance. Rendered output must not change: same text in each cell, same header colour, same alignment.

Right now each label's data-binding handler gets the Label from sender and its BindingContainer. It then sets Text by passing this.Eval of a field name, cast to object, into System.Convert.ToString with CurrentCulture. The fields are paymode, Sno, YearSem, FeeCategory, Header, HeaderFk, Ledger, LedgerFk, Total, FeeAmt, Concession, Paid and Balance. Each TemplateField builder sets HeaderStyle.BackColor with Color.FromArgb, and each of the three channel arguments is written as a byte literal cast back to int. Nothing is broken. The work is making these lines readable and leaving what they do alone.

Both kinds of noise are casts that do nothing. Eval already returns object, so casting it to object again adds no information. The call already resolves to the Convert.ToString overload that takes an object and an IFormatProvider. Removing the cast keeps that overload, and so keeps the culture-aware formatting of numeric fields like Total, FeeAmt and Balance. The colour values 12, 166 and 202 are int literals within byte range. Going through byte and back to int gives the same value, and FromArgb(int, int, int) receives the same arguments either way. So the plain literals build the same Color.

I thought about a bigger cleanup. One option is a shared colour field or helper, since one of the sibling files has a comment saying a colour change has to be made in every field. Another is pulling the repeated label-binding bodies into one method. I'm keeping to in-place simplification instead. These builder methods follow a fixed, very repetitive shape, and changing their structure across many files risks breaking how the templates are wired to their handlers. Dropping casts changes no names, signatures or control flow. It is also easy to check line by line. A shared constant could come later as its own change.

The edge cases are all about overload resolution and range. A null or DBNull from Eval still goes through the object overload, so empty cells render as they did. The colour values stay inside 0–255, so FromArgb's argument check behaves the same. I'll leave the Container local and the Target cast untouched, even where Container looks unused. Removing them is outside this change and needs a separate look.

The same nested-cast colour expression appears in the other page builders that share this grid styling. It sits on the "S.No", "Select", "Year/Semester", "Header", "Ledger", "Already Refunded", "Paid" and "Balance" columns, and I'll simplify those too so the pattern is consistent. One of those files sets the refund textbox filter with Enum.ToObject over the number 3. I'll write that as FilterTypes.Custom combined with FilterTypes.Numbers, and reword its comment so it says which characters the filter allows. That rewrite depends on those two flags OR-ing to 3, and I should confirm that against the toolkit's enum before relying on it. The filter still only shapes browser typing, and the comment should keep saying the posted text arrives unchecked.

Testing should pin down that rendering is unchanged. Bind a row with known values, including a null field and a decimal amount, under a non-invariant culture. Check that each label's Text matches what Convert.ToString with the current culture gives. Check that every affected header's BackColor equals Color.FromArgb(12, 166, 202) and that alignment is still Center. Check that the refund textbox filter still accepts digits and a period.